Two utility helpers misbehave. Searching a hierarchy by name returns the root object twice when the root itself matches. Taking a screenshot clears the render target of every camera it touches, which breaks cameras that render into their own texture, such as mirrors. It also leaks its temporary textures if writing the PNG fails. Each should give correct results and leave the scene as it found it.

FindGameObjects adds the root when its name matches, then walks root.GetComponentsInChildren<Transform>(true). That call also returns the root, so a matching root gets added a second time. The current test pins this with an expected count of 2. I'll keep the explicit root check and skip the root inside the loop with child != root, so the behaviour doesn't depend on GetComponentsInChildren's ordering. The test changes to Assert.Single.

In TakeScreenshot, each camera in allCameras is pointed at tempTexture and then reset to null. Any camera that already rendered into its own RenderTexture loses it. I'll save the existing targetTexture before overriding it and put that same texture back afterwards. If File.WriteAllBytes throws, for example on a bad path, the Destroy/DestroyImmediate cleanup is skipped, so I'll move the cleanup into a finally block. The test adds a second camera with an 8×8 target and asserts that the same texture object is still assigned after the screenshot. Other fixes land alongside this in other files.